The new cancellation, event and correction-letter tests need to run the sending jobs on an STA thread and answer their message boxes, the same way the transmit tests already do. Each test class should not copy that setup by hand. The invoice status query in the transmit tests should also be callable from other test classes, so event tests can check a note after cancelling it.

Today Transmite and Consulta in TransmitTests each declare an ok flag and call RunSta with a lambda that builds a new ValvoRio.modEnvia, runs one method and stores the result. Every dialog is answered through Responde(f, True). The event tests need exactly this for gFunCancelaNFE, gFunCancelaNFeEve and others, so the pattern now lives in a shared Roda helper in the Nota module. Roda takes a Func over modEnvia and an optional answer that defaults to True. Both methods here should call it, so there is only one copy of the STA and dialog handling.

Behaviour must stay the same. The answer to dialogs is still True. The message is still captured through the local msg and copied to vMsg after the job ends. The Boolean result is returned unchanged. I also make Consulta Public, probably so the event tests can query a note after cancelling it. I am not changing its signature. The existing transmit tests should keep passing unchanged, since their results and messages should be identical.